The in-app update always tries to install a fixed APK from the device's public download folder, whatever program name is requested. It should install the file that was actually downloaded for that program, in the application's own download location. Otherwise updates install the wrong file or fail to find it.

Right now Update computes AppFile with CalcLocalFileName(ProgramName) and then immediately overwrites it with a hard-coded path to matrixNEO.matrixNEO.apk under /storage/emulated/0/download. So the ProgramName argument is ignored. The existence check, the installer intent and the "Could not find File:" message all use that fixed path. The fix is to drop the override and trust CalcLocalFileName, which probably points into a download folder under the app's root directory. While I'm in the intent code, I see that SetFlags(GrantReadUriPermission) replaces the NewTask flag that was set just before it. The installer then starts without NewTask. Switching the second call to AddFlags keeps both flags.

The updater tests assume the fixed path, so they need rewriting. The happy-path test should create the APK at CalcLocalFileName("matrixneo.apk") and assert that the started intent is ActionView with a data URI of "file://" plus that path and the package-archive type. It no longer has to create or clean up /storage. The missing-file test should expect the message built from CalcLocalFileName rather than the old constant.